The player-name screen code is cluttered with casts that do nothing: null checks on the map's "effect" child compare against a cast null, and the random-name index bounds are cast to int before being passed to Random.Range. They make the code harder to read and hint at type problems that aren't there. Remove the noise without changing behaviour, matching the cleanup going on across the project.

In MPlayerNameUI, two places look up the "effect" child of TLoginMap.Self.mMapObj. They compare it with `(Transform)null` and then toggle it active or inactive. The random-name routine calls UnityEngine.Random.Range(0, (int)TPlayerRandomName.Self.mFirstIndex) and does the same for mSecondIndex. I want plain `null` comparisons and uncast bounds. With a Transform on the left, `!= null` still resolves to Unity's UnityEngine.Object inequality operator, so a destroyed-but-referenced effect is still treated as missing. The cast added nothing.

The index casts are the point to check. Dropping `(int)` is only neutral if mFirstIndex and mSecondIndex already convert implicitly to int. If either were a float, Random.Range would pick the float overload, and the assignment to int would no longer compile. If it were some narrower integer type, the int overload should still apply through implicit widening. So I still need to look at the field types in TPlayerRandomName before relying on this. The comment about the exclusive upper bound stays as it is, because the int overload is still the one used. Other files are getting the same kind of tidy-up, such as redundant delegate construction and casts. A test should confirm that generated indices stay in 0 to bound minus 1, and that the effect child toggles correctly when it is present or absent.